In the NPC dialogue code that picks what an NPC tells the player, a local variable holding an item/rating pair is named as if it were a birthday. A comment has to warn readers "despite its name". The misleading name makes the branch that reveals item ratings hard to follow. Give it a name that says what it holds, without changing behaviour.

Right now, when the NPC hasn't stopped because of age, the code fetches two things. One is unknownBirthdayNPC from GetNPCWithUnknownInfo. The other is a Point from ItemRatingManager.GetUnknownItemInfoTier1, taking the NPC's item filter, where X of -1 means nothing is unknown. That Point is called unknownBirthdayOfAnyNPC, even though it has nothing to do with birthdays. Sitting next to unknownBirthdayNPC, it reads like a second birthday lookup. The comment saying "despite its name" is a patch over the naming, not a fix.

I'll rename it to unknownItemRating and trim the comment so it only describes the item/rating pair and the -1 meaning. Every use is local to this branch: the rando < 80 check against X != -1, the GetLineAboutItem call, and AddKnownItemRatingInfo. I update all three and leave the logic exactly as it is, so the probability thresholds and call order stay the same. I'm not renaming the ItemRatingManager method or the birthday variable, since those names are accurate. The same kind of cleanup applies to the minimap's topRight point and the wasUpdateMovingCalled flag elsewhere. No new test is needed beyond confirming it still compiles and the item-rating dialogue still fires.